On Mono, when a grid in the framework is bound through a BindingSource and that BindingSource is later given a different data source, the grid's columns come up empty. Columns that map to a DataPropertyName should fill with the new data on Mono, the same as they do on .NET, without each form having to rebind the grid.

Right now the grid subclass sets appearance defaults in its constructor (full-row selection, row header width, window background). It does nothing when its DataSource is a BindingSource whose own DataSource changes later. On Mono, the DataPropertyName of each column is looked up only when the grid's DataSource property itself is set. Swapping the BindingSource's underlying list fires list-changed events, but the columns never get mapped again, so they stay empty. The fix is to make that lookup happen again: listen to the bound BindingSource's DataSourceChanged event and, when it fires, set DataSource to null and back to the same BindingSource, then put back the saved DataMember, since clearing the source may reset it.

I hook this up in an OnDataSourceChanged override so it follows whatever the grid is bound to. I unsubscribe from the previous BindingSource before I subscribe to the new one, so no stale handler stays behind. Setting DataSource inside the handler enters the override again. That is fine, because the override only moves the subscription and then calls the base method. The null assignment leaves no BindingSource subscribed, and the next assignment subscribes the same one again. A test should swap a BindingSource's DataSource after binding and check that the column cells hold values. It should also check that DataMember survives and that a second swap does not fire the handler twice.